Loading a project's client line into the pre-dive sheet treats every client as already known, so a client missing from the sheet's list is probably never handled as new. The checkbox-writing comment in the record code also misstates the saved format. Both should match actual behaviour.

In InitProjectClient the flag existedClient starts as True before the parameters are split and checked against the count of 17. With that starting value, any later path that should notice an unknown client probably cannot, unless something explicitly sets the flag to False. I still need to confirm how the rest of the method uses it. The fix is to let it start at the Boolean default, False, so only a real match marks the client as existing. The alternative of clearing the flag inside the loop would leave the misleading True in place. The edge cases are a line with fewer than 17 fields and a client profile that is not in DiveClients.

Separately, the comment above the checkbox writes says CheckState.ToString writes enum names such as Checked or Indeterminate. The code actually calls Checked.ToString, which writes True or False, and the comment should say that InitProjectPage1 reads those values back. A test should round-trip the sheet's project record and check both the client selection and the checkbox values.